Rooms found by the Hendrix beacon scan sometimes vanish from the detected list right after they are found. The beacon callback adds newly heard rooms under a lock on its own thread. Meanwhile the 30‑second expiry pass on the UI thread walks the list and rebuilds it without holding that lock across the whole pass. A room added while the pass runs can be overwritten when the rebuilt list is swapped in, or can break the enumeration. The expiry pass should never lose a room that was just found. A regression test should pin this down.

Today m_iBeaconDectedTimer_Tick checks m_dectedHendixInfoList.Count, iterates the list and copies entries heard within the last 30 seconds into aliveList, all without a lock. It takes lock (this) only around the final assignment of aliveList. The beacon callback adds to the same list under lock (this). So an add can land after the foreach has passed, or during it. In the first case the swap discards the new room. In the second the foreach may throw because the collection was modified. Locking just the assignment does nothing for the read-then-replace sequence.

The fix is to take lock (this) around the whole body: the count check, the scan and the swap. That makes the expiry pass atomic with respect to the callback's add. I prefer this over snapshotting the list and merging afterwards, or switching to a concurrent collection. The callback already uses lock (this), so one lock scope covering everything is the smallest consistent change. The scan is cheap, so holding the lock on the UI thread is acceptable. Log calls for expired rooms move inside the lock, which is harmless.

The test has to provoke the interleaving deterministically. HendrixManager's constructor creates WPF timers that probably can't load in the test runner. So I take an uninitialized instance via RuntimeHelpers.GetUninitializedObject and set m_dectedHendixInfoList by reflection to a list holding one stale room. The test holds lock (manager), starts the tick on another thread, waits briefly, adds a fresh room through DectedHendixInfoList, then releases. With the fix, the tick blocks until the add is done, so the final list must contain exactly the fresh room. I also bound the wait so a deadlock fails rather than hangs.